The two private settings-initialisation methods that rebuild the article and quantity lists are misspelled ("Initialiszе"), which makes them awkward to find and read. The article routine also keeps a counter that is incremented but never read. A nearby block in the day-saving code copies an article into a misleadingly named local just to read its letter. Clean these up with no change in behaviour.

Right now SettingsInitialiszeArticles and SettingsInitialiszeQuantities both carry a stray "s" in their names. Both are private static, and the call site I know of is the pair of calls near the top that rebuilds the lists even when no file name is given. Before renaming, I still need to search the project for any other callers or reflection-based references. That is probably not an issue for private members, but I'll check. Inside the article initialiser, the local n gets bumped each time an Article is added to settingsArticles and is never read. The only count that matters is settingsArticles itself, so n can go, while j stays because it is still used.

In the saving path, after the bounds check on rank against settingsArticles.Count, the code puts the Article into a variable named letter and then reads letter.Letter. The name suggests a character when it is actually the whole object. I'll index straight into the list and take .Letter, which leaves the guarded range exactly as it is. Nothing here is meant to change behaviour, so the existing behaviour is what a test should pin down. After loading a settings file, the article and quantity lists should have the same contents as before. A day whose CustomerCommand maps into the article range should still serialise to the same letter.